The lobby quest test checks only part of what players see. The achievements view shows two rewards for a reached step, gold and candy, but the test checks only the gold and the exp. It also never checks the main view's event badge. That badge should be lit while the daily event quest can be claimed, and it should go out once the quest is claimed. I want the test to pin both down, so that a broken candy payout or a badge that stays lit is caught by the suite.

Today ReachedQuestsPayTheirRewards logs in with two quests. One is achievement table 1, detail 1, count 1. The other is table 2, detail 3, count 3. The test claims the achievement and checks that the reward is gold, that gold is 1100 and exp is 10, and that the quest moves to detail 2. It then takes the single open event quest, claims its linked daily quest, and checks that gold reaches 1200 and the quest is complete. Candy is never asserted, although the view pays it. The main view's top-right event badge is never looked at, so a quest that stays claimable after payment would pass.

I am adding a candy assertion after the achievement claim, expecting 110. Probably the starting 100 plus the step's candy reward, but I should confirm that against the table data. I am also replacing the second seeded quest with table 4, detail 5, count 1. That should be a reached daily event quest, so the badge has something to light for. I need to check the table rows to be sure this quest is the one the open event quest links to. For the badge I create a ContentsMainView on a bare GameObject and call its private CheckTopRightMenuNewIcon with kEventQuestButton through reflection. The badge logic lives there and is not public. Reaching it this way tests the rule the view actually uses and does not copy it into the test.

The edge case is timing. The badge must read true before RequestQuestReward and false after Settle. The false result has to come from the stored quest being complete, not from the view caching old state, which is why I invoke the method again on the same instance. The test also needs UnityEngine and System.Reflection imports. If the private method's name changes, GetMethod returns null and the test fails, which is acceptable.